The money generator breaks when the user types an overly long number into the money-index or max-step boxes. It also breaks when the steps grow the guard money past what the counter can hold. A long digit string crashes the form instead of being capped like any other large value. A step total that outgrows the largest amount silently produces garbage. Typed numbers of any length should be treated as "too big" and capped. A step count that would exceed the largest amount should be refused, pointing the user back to the step box.

Right now both combo boxes take their typed text through a regex that grabs the leading digits and passes them to int.Parse. The result is then capped: the index at 3 (then minus one) and maxStep at 50. That cap only helps once parsing succeeds. A digit run longer than an int holds makes int.Parse throw an overflow, so a value that clearly means "more than the cap" crashes instead. I'll switch to int.TryParse. When parsing fails, the digits matched by \d+ have either overflowed or include non-ASCII digits that int.Parse does not read, so I treat the failure as the cap itself: 3 for the index, before the minus one, and 50 for steps. This matches what the comments already promise, and I'll note "however long" there.

The second issue is in the step loop. Each step computes guardMoney * moneyRate, casts it to ulong, adds half of moneyUnit and subtracts the remainder. If the product grows past ulong.MaxValue, the cast and the addition give wrapped or undefined values. Before each step I check whether guardMoney * moneyRate + moneyUnit reaches ulong.MaxValue. If it does, I call selectComboBox(MaxStepComboBox) and return, the way the other validation failures probably do, so the user gets sent to lower the step count. The check is done in floating point, presumably double given moneyRate. That is imprecise near the top, but adding the whole unit leaves a margin for the rounding step, and refusing slightly early is fine.

Tests should cover a very long digit string in each box mapping to the cap, not an exception. They should also cover a large amount, rate and step count being refused with focus on the step box.